The UDP/KCP transport code is hard to read because it is full of one-letter locals. There is `t` for the receive thread, `u` for the UdpClient in the receive callback, `v` for the deserialized message handed to outputs, and `m` for queued send content. The channel manager has a similar problem, where `connect` holds a channel. Anyone reviewing threading or receive handling has to keep decoding these names. The goal is descriptive local names throughout, with no change in behaviour.

Right now the UDP channel starts its KCP processing thread through a local named `t`. It sets it as a background thread, flips `running` and starts it. The `Received` callback casts `ar.AsyncState` to a UdpClient called `u`. It calls `EndReceive` with `curAddr`, stores the buffer under `LOCK`, and re-arms with `u.BeginReceive`. It also re-arms again inside the exception path, where an `ObjectDisposedException` means the client is closed. The processing loop deserializes into `v` on the main thread and passes it to each entry of `networkOutput`. It also drains `sendList` through `m` into `kcp.Send`. None of it is wrong; the names just carry no meaning. `u` in particular is easy to misread near `client` and `curAddr`.

This is purely a renaming. I'll use `thread`, `udpClient`, `message` and `content`. I'm deliberately keeping `udpClient` as a cast from `ar.AsyncState` rather than switching to the `client` field. That would quietly change which object gets re-armed if the field were ever replaced. The `BeginReceive` calls keep passing `ar.AsyncState` as state, exactly as today. `message` is captured by the main-thread lambda just as `v` was, so closure behaviour is the same. In the channel manager, `connect` becomes `channel` in both `CloseConnect` and `GetChannel`, so it matches the `IChannel` type and the `channels` dictionary.

I have to make sure each new name doesn't shadow a field or an outer variable in the same method. A field called `thread`, `message` or `content` would either break compilation or silently change meaning, so that still needs a look. There is no behaviour to test. A clean build plus the existing send/receive round-trip and the ICMP-rejection re-receive path are enough to confirm nothing moved.